The share button can send a screenshot that is still being written, or the old one from an earlier share, because the capture only finishes at the end of the frame. Sharing should wait for the fresh screenshot so players send the current score image.

Today the share test clicks "share" and right away expects myImage.png to exist and the output to hold the "I got 0 in" message and the store URL. That only passes because sharing happens in the same frame as the screenshot request. A screen capture is written at the end of the frame, though, so the share can pick up a missing or stale file. On the second share, with DEVICE_MODEL set to "Amazon KFTT", it would reuse the first image. The sharing code probably has to wait a frame or two for the capture before it shares. That is outside this test and still needs a look.

The test should pin down that ordering. Just after the click, nothing containing "Share" has been output yet, and on the second click the amazonStoreURL has not appeared yet. After Run(2), the file exists and the messages appear. I check for absence instead of only adding a delay, because a delay alone would still pass if sharing stayed immediate.